Code across the fish game scripts is full of redundant explicit casts, such as wrapping values in (SYVIRIO.BigInteger) before passing them to BigInteger.WithNumericUnit or CreateHeartItemBox. It also has dead locals. This clutter makes the code harder to read and maintain. The casts should go where an implicit conversion already covers them, with behaviour left unchanged.

In the fish adult achievement contents UI, both SetAchievement and DidClaim build the reward text by passing achievement.MaxAdult, explicitly cast to SYVIRIO.BigInteger, into SYVIRIO.BigInteger.WithNumericUnit. The cast is noise. One other call site already hands a plain number to a BigInteger-taking method: EggFishItemBox passes an int from Random.Range to CreateHeartItemBox. That suggests an implicit conversion to BigInteger exists. So I drop the cast in both spots rather than add a new overload, and the formatted output stays the same.

The edge case is MaxAdult's type. If it is an int or another type with an implicit conversion, removing the cast changes nothing. If it needed an explicit conversion, the build would fail. I should confirm its declared type before relying on this. The same cleanup runs across other files: casts in CrabUI, FishUI, EggFishItemBox and TankInfoUI, plus unused locals such as snid. A check should pin down that the reward string for a given MaxAdult renders identically before and after.